In the mission goal loader, two names say something other than what the code does, and readers get misled. The property that supplies the scroll content's height is named as if its value were added to the existing height, but it replaces it. The map pointer helper's parameter is named as if it were an interpolation value, but it is the transform to jump to. The names should match the behaviour.

ExtendScrollContent sets scrollContent.sizeDelta's y to the value of HeightToAdd. That replaces the height, and a comment already has to warn that the value is not added. The property's doc describes an absolute figure: the gap up to the latest button, plus half the screen and half the button. Renaming it to ContentHeight lets the name carry that meaning, and the header comment that lists what depends on clickedMission and latestMission has to use the new name too. I considered turning the property into an additive offset, but that would change layout behaviour, so I keep the name change only. SetPointer(Transform lerp) copies lerp.position onto mapPointer straight away, with no interpolation, so calling the parameter target describes it better.

The property is private, and so is SetPointer, so callers elsewhere in this class probably just need updating. I should still grep for HeightToAdd in case anything else refers to it. Behaviour should not change: a check of ExtendScrollContent should still give 4010 for the documented case of a 3000 gap, a 1920 screen and a 100 button.